In the test that seeds a rival score on the local server before the Facebook login step, the form data is built with a fully qualified generic dictionary type. The line is long and noisy. The wanted outcome is shorter, more readable setup with the same posted data.

Right now the test creates a new HttpClient and posts to the server's "/ndatabase/score" path on 127.0.0.1 at server.Port. The body is a FormUrlEncodedContent built from a System.Collections.Generic.Dictionary<string, string> with id "42", name "Rival", level "2" and score "500". It then saves a LevelComplete state, starts the Player and clicks FacebookLogin. The spelled-out namespace adds nothing except length. I only want to shorten that type to Dictionary<string, string>. The keys, values, URL and the blocking Wait() all stay as they are.

Before shortening it, I need to confirm that the file imports System.Collections.Generic. If it does not, I add that using rather than leaving the full name. I also check that no other type called Dictionary is in scope that the short name could resolve to instead. I keep the HttpClient and FormUrlEncodedContent names fully qualified so the edit stays small. No new test is needed: the existing test should compile and pass exactly as before, posting the same rival score.